A stuck AI truck in a race should back out once and then resume driving. Today its stuck timer keeps counting while it is not navigating, so reversals can retrigger and fight each other. A truck whose navigation is switched off also fails to ease off the throttle when it is still moving. The race tests should pin down both behaviours.

In the AI truck controller, stucktime grows whenever speed is under 3, whether or not Navigate is on. During a reversal navigation is off, so the timer keeps climbing and can start another reversal. The controller also refreshes speed from the rigidbody only inside the Navigate branch. Once navigation stops, speed goes stale, and the code that slows a non-navigating truck probably never sees that it is moving. The controller fix counts stuck time only while navigating and computes speed on every frame. This file only needs tests that hold that behaviour in place.

The new race test lets Truck1 sit for 20.1 seconds and checks that Reverseie is set. After another 1.9 seconds it checks that Navigate is back on. It then turns Navigate off, waits 0.5 seconds and asserts it stays off, so no stale stuck time restarts a reversal. In the existing slow-to-rest test, I give Truck1 a forward velocity of 0,0,10 and assert that verticalInput reads -0.3. That proves speed is still updated after navigation ends.